Several source files carry compiler and IDE clutter: casts to a type a call already returns, fully qualified names for types the file's namespaces or usings already bring in, a two-step declare-then-deconstruct, a comparison of a boolean against false, and a long list of using directives the file never uses. This noise makes the drawing-tagging, label-creation and zoom code harder to read and keeps analyzer warnings around that hide real ones. The wanted outcome is the same behaviour with leaner, idiomatic code and no redundant casts, qualifiers or unused imports.

In this file the tag-editing helpers call XD.OpenW(tr, id) and immediately cast the result to Entity, both inside SetTag and in the loop that locks every label, pipe, septic, house and well. The casts only make sense if OpenW returns something looser than an entity. I believe it already returns Entity, but I still need to check its signature before I drop them. If it returns DBObject, the casts must stay. Likewise new JieHu.Tag is written out in full even though the code already sits in namespace JieHu. The zoom routine declares Point2d min, max and then assigns them from Geo.Bounds(pts) by tuple deconstruction in a separate statement.

The fix is mechanical: drop the casts, write Tag, and fold the bounds into one var (min, max) declaration. I prefer this over adding a using alias or a wrapper, because the aim is less text, not more. The one real risk is name resolution. If the enclosing class declared its own nested type called Tag, the short name would quietly bind to that type, since a using-imported Tag cannot outrank JieHu.Tag here. So before trusting the short form I check the enclosing class and the project for a clashing Tag.

The neighbouring files get the same treatment, and each has its own catch. Replacing summary == false with !summary is only equivalent if summary is a plain bool. If it were bool?, a null would now fail to compile instead of evaluating to false, so I confirm its type. Dropping the cast on the SaveFileDialog branch of the conditional depends on target-typed conditional expressions, which need C# 9 or later, so the project's language version matters. The AcApp calls need an alias in that file that resolves to Autodesk.AutoCAD.ApplicationServices.Core.Application, since that is the type the LWDISPLAY calls use today. Pruning usings also requires that nothing left behind, such as File or Path, depended on them.

There is no new behaviour to test. The check is that the project builds cleanly with fewer warnings. Tagging, locking, creating DN labels and zooming to a household should behave exactly as before. The file-dialog callback should still open a save dialog when save is true.